When a user switches from one report to another in the reports form, the first page of the new report is fetched with the row limit left over from the previous report. Non-admin users can therefore see an unlimited result for a report that should be limited, or a limited one for a report that should not be. The search state also carries over between reports. Separately, a failed export leaves the progress panel showing and the export and search buttons disabled. Each report should start clean, and a failed export should return the form to a usable state.

Today BindDataGridView sends `_IsLimit60` as it stands, and only after the data comes back does it work out the correct value from the table name. For non-admin users, tables named "01.受理单" and "02.零售单" set it to true, and every other table sets it to false. So the request for a report's first page uses whatever the last bind left behind. `_IsQuery` is documented as never being reset, so once a search has run, a newly picked report still acts as if it were in query mode.

In the report-selection handler I plan to reset `_IsQuery` to false before binding. I will also seed `_IsLimit60` to true for any user whose RoleNames is not "系统管理员", so a new report starts limited by default. The table name is only known once the result arrives. So after the flag is recomputed, if it differs from the `request.IsLimit60` that was sent, I bind again with the same page index and size and return. I do not try to map report ids to limits before the request, because the existing rule keys on the returned table name and I want that to stay the only place the rule lives. The refetch cannot loop: the second request goes out with the corrected flag, and the table name it gets back should give the same answer. Both comments about `_IsQuery` and the request flag need rewording to match the new behaviour.

In the export failure path, after aborting the DuplexChannelFactory, I stop timer1, hide pnlDown, and re-enable btnExport and btnSearch. A test should check three things. First, picking a limited report after an unlimited one sends a limited request. Second, picking an unlimited report as a non-admin ends with one extra unlimited fetch. Third, a failed export leaves both buttons enabled.